The Help menu's click handlers have names that don't match what they do. "Search online" opens a feedback page carrying the computer id. "Check for updates" points to something called a processing-state setter, and "Register..." to an About handler. Rename the handlers so the names say what each item does and the wiring can be read correctly.

The Help menu setup wires "Search online" to SearchFileNameOnline, which opens the vendor feedback page with the URL-encoded CurrentVersionKey as computerId. It wires "Check for updates" to SetProcessingState, which just calls AppUtilities.CheckForUpdateReport(false). "Register..." goes to OnAboutClick, which opens a frmWellaro dialog. None of these names match the handler bodies. That makes the menu wiring look wrong even though it behaves as intended, and it invites someone to "fix" a binding that isn't broken.

I'll rename the handlers after what they do: OpenFeedbackWithComputerId, OnCheckForUpdatesClick and OnRegisterClick. Then I'll update the three NewMenuItem references here to match. I'm keeping the "Search online" label and all the handler bodies as they are, so behaviour stays identical. This is a rename only, not a rewiring. The handlers live in other partial-class files, so I should search for any remaining references to the old names, including designer code. A quick check that each Help item still opens the same page or dialog is enough to confirm nothing moved.